When a parent switches between the administrator and staff recipient lists on the new-message screen, the choice is not remembered. Other parts of the app need to know which list was last loaded, so the current tab should be stored whenever it changes.

In the toggle handler, the branch that calls downloadMessagesRecipients(false) loads administrators. It also restyles the admin button with new_message_box, sets the text white and disables it. The other branch loads staff and re-enables the admin button. Nothing records which list is showing. Any code that reacts once the download finishes, or that comes back to this screen later, probably has no reliable way to know whether admins or staff were requested.

I want to write a "recipientpage" value of "admin" or "staff" into the existing preference object right after each download call, using Apply so the UI thread is not blocked. I store it next to the request, not in the download callback, because the callback does not obviously carry the flag. A test should toggle both ways and check that the stored string matches the last branch taken. Whoever reads "recipientpage" still needs a look to confirm it expects exactly these two strings.